The code resolves the date sentinels and helpers through a bare `General` or through unqualified imports. This leaves the compiler to pick which `General` is meant, and that choice is ambiguous or fragile. Every use of MIN_DATE, MAX_DATE, CorrectDateToDBDate and IsDateNearExtremDate should bind to the Fundamentals module so the build resolves them the same way everywhere and stays stable.

In the agenda model, IsStartTimeFilled (probably its name) and IsEndedTimeFilled compare Start and Ended against General.MIN_DATE. The other two markers, Functions.DateTime.IsEmptyDate and SqlDateTime.MinValue, don't depend on this. Because the reference is a bare `General`, which module it means depends on the imports and the namespace it sits in. Inside Model.Agenda, another `General` may exist or may be introduced, and then the name either shadows the intended one or becomes ambiguous. I'll write the full path GartaNia.Fundamentals.General.MIN_DATE. I prefer that to an import alias or reordering imports, because other files will take the same explicit form and it removes the ambiguity at each call site.

The logic stays the same: each property still returns False at or below MIN_DATE and on the other two markers. The same qualification goes into the other callers, including the signing filter, SearchQuery, and the statistics classes. I still need to check the rest of the project for any remaining unqualified uses. A test should confirm that a Start or Ended exactly equal to MIN_DATE reports not filled, and that a normal date reports filled.